On the ID/SN settings form, pressing Write with a bad value, such as a serial-number field of "8a", fails without any message. The user cannot tell the write failed. The failure should be reported, with the underlying error text, like other errors in the app.

In the write branch of the ID/SN form, the work runs inside a try. On success it saves the printer name, factory info, SNL text and HTPN to SaveFilePath and shows "Command is Send.". The catch takes a bare Exception and does nothing with it. When txtSNL holds something like "8a", an exception with the message "Input string was not in a correct format." is raised, probably by a numeric parse of that text, and the form just stops. I'll name the exception in the catch and pass it to CurrentError.ExceptionHandler.ProcessException(this, f). I'm not adding a local MessageBox because the handler is probably the app's common error path, though I still need to confirm that. The test fills in a valid ID and SN but sets txtSNL to "8a", presses btnWrite, and asserts that exactly that one message is shown.

Nearby, the Read branch has a related slip. It treats the saved file as data only when IndexOf(',') > 0. A file whose trimmed text starts with a comma, for example one saved with an empty printer name, gives index 0. That file falls back to ",," and the rest of its values are lost. Changing the check to >= 0 keeps those files.